The shared game relay broker lacks test coverage for one case: a pipe client it cannot identify. When the launcher on the other end of the named pipe cannot be identified, the broker should hang up without acting on anything the client sends. This case is untested, so a regression could let an unidentified process drive the broker. A test should pin this behaviour down.

The broker started by SharedGameRelayServer.RunDynamicFixtureAsync listens on the pipe named by SharedRelayWindows.PipeName for the game folder. It reports each command it accepts through the fixtureCommandReceived callback. Off Windows the peer process behind the pipe probably cannot be identified, so the broker should close the connection before it reads any command. No test exercises that path yet. I will add a fact next to the existing relay tests that runs in the same environment where identification fails. It writes a fake BrarariaLauncher.exe into a temp folder, starts the broker, connects with CurrentUserOnly asynchronous options, and sends a "probe" message through SharedRelayProtocol.WriteAsync.

There is a race to handle. The broker may hang up before or during the write, so the write can raise IOException. I swallow that error and do not assert on it. What I do assert is that the following ReadAsync throws, because the server never answers, and that the command list stays empty. That is the real guarantee: nothing reached the command handler. A 20-second cancellation source bounds the whole test. At the end I cancel it and await the broker task, so the server shuts down cleanly and does not leak into other tests. No production code needs to change for this.